In the zoo and shop panel tests, the two older-zoo breeding tests repeat the same long setup almost line for line. One checks that two grown dragons of one kind breed, the other that a breed is refused for lack of money. Both create a second grown Raptor of the other sex, open the old zoo, pick dragon 2, open breeding and select dragon 3. They differ only in the starting money. The setup should be written once and shared, so a change to the flow happens in one place and each test shows only what is specific to it.

Today OlderZooBreedsTwoGrownDragonsOfOneKind and OlderZooRefusesABreedWithoutEnoughMoney each call StartPlayer with a lambda that sets money, creates a mate with CreatDragon from GetDragonTemplate(2), and copies Generation from dragon 2. The lambda also clears IsVariation and sets Sex to the opposite of dragon 2's. Each test then taps through ToZoo, InitUI, OpenMore, the dragon list row for UUID 2, DragonGenerateShow and the Select on the operate row for UUID 3. The only difference is SetMoney(1000) in one and SetMoney(100) in the other. Everything after that, from the OperateDragon tap onward, is what the tests actually assert on.

I'll pull that shared part into a private helper, PickBreedingPair, that takes the money as a parameter. A short comment will say it picks the pair in the older zoo with a second grown Raptor of the other sex. I'm parameterizing the amount rather than giving the helper a fixed value and adjusting money afterwards. Changing money after StartPlayer would move the setup out of the lambda that runs at start, and that could change behaviour. Passing the value keeps the order of calls exactly as it is now. The helper stops right after the Select tap, so each test still makes its own OperateDragon tap and its own assertions.

No production code changes. The other test files are being cleaned up at the same time, but that doesn't affect this helper. The main thing to check is that both tests behave as before. Money is set before the mate is created, the same rows are tapped, and the successful breed at 1000 and the refusal at 100 still hold. The refusal test should still leave EngineHost.Errors empty wherever it asserts that now.